The task-type and task-status lookup searches cannot be narrowed to a single row by its request identifier. When a caller passes a RequestId in the search criteria, the search should return only the matching entry, or nothing when no such entry exists.

The find operations for task types and task statuses take a parameters object holding search criteria. I'm going to assume that TaskTypeSearchCriteriaData and TaskStatusSearchCriteriaData either lack a RequestId field today or have one that the query ignores. That would make a lookup by id return the whole table, or fail to compile at the call site. The fix probably means adding the property to both criteria classes and applying an equality filter in FindTaskTypesImpl and FindTaskStatusesImpl when it is set. When it is null or empty, the current behaviour stays. I still need to check how the other criteria fields are filtered so this one matches them.

The test signs in and searches types with RequestId "2". It asserts that exactly one row comes back, via Single, and that its Name is "Send proposal", which depends on the seeded data. It also searches statuses with RequestId "9" and expects an empty result. That covers a match and a miss on the two lookups.